Both the upload tests and the write tests for the connector carry their own identical private helper. It creates a folder under the local share and looks up that folder's id through the host. Because the two copies are separate, they can drift apart, and any new test class that needs a fresh folder has to copy the helper a third time. Making a folder and getting its id should be something the shared test host offers, so every connector test class sets up its folder the same way. The tests should keep their current behaviour.

Today ConnectorUploadTests and ConnectorWriteTests each declare a private async NewFolder(name). The body is the same in both classes: it calls Directory.CreateDirectory on Path.Combine(host.LocalShare, name) and then returns await host.IdOf(name). Everything it uses already belongs to ConnectorHost. LocalShare is the directory on disk. IdOf takes a relative path, joins it to Share and resolves it through /v3/Items/ByPath to get the item's Id. So the helper depends only on the host, and the duplication comes from that missing piece of the host's API being written out in each test class.

I will move it onto ConnectorHost as a public method, next to IdOf, with a short summary comment. A shared base class for the test classes is another option. It would add inheritance just to share one method, and both classes already take the host as their collection fixture, so a method on the host is the simpler place. An extension method is also possible, but it would split the host's helpers across two places.

The call sites then change from NewFolder(...) to host.NewFolder(...). That covers the threaded, streamed, unzip and refused upload tests, and in the write tests the create, patch, patch-target, delete, copy, copy-target and locked cases. Some of those calls ignore the returned id and use the method only to create the directory, and that stays the same. Directory.CreateDirectory doesn't fail if the folder already exists, so a repeated name behaves as it did before. I should search the test project for any other class that still has its own copy of the helper. No new test is needed, because the existing tests already exercise the method, and they should pass exactly as before.